Several methods in the Norrilia 1.0 protocol handler assign a freshly built value to a local variable and return that variable on the very next line. It is pure noise that makes the methods longer and slightly harder to scan. Tidy these spots so they return the value directly, with no change in behaviour.

The serialization method builds the XML through a StringWriter, flushes it, stores sw.ToString() in a local called result and returns it. The input report method builds a ProtocolReport from the order count and stores it in protocolReport before returning it. CreateProtocolReportForOutput does the same in both branches: the fatal-error branch passes the error code as a string plus the message, and the other branch passes the order, success and fail counts. None of these locals is ever read again, logged or changed. I'll return the expressions directly.

I'm keeping the if/else in the output method rather than folding it into a conditional expression. The comment there says a report carries either an error or counts, never both, and two explicit return statements show that split more clearly. Constructor arguments and evaluation order stay exactly as they are, including flushing the writer before ToString inside the using block. The existing tests that compare report fields and serialized output should pass unchanged, and no new test is needed.